A number of files pull in namespaces that no longer exist or are never used, such as the old recycler adapter and CRUD operations-data namespaces. This causes build errors or warnings and noise. The using lists should name only what each file actually needs, so the project compiles cleanly.

In this file the using list still imports ZalroTro.Mobile.Android.Adapters.Recyclers at the top. It also imports ZalroTro.Mobile.Android.CrudOperations.OperationsData inside the namespace block. The rest of the file probably references nothing from either. If those namespaces have been moved or deleted elsewhere, the directives break compilation. Otherwise they only clutter the file and risk ambiguous type names. The same cleanup is going on across the project: Views.Adapters, Tools.Lists and Payroll imports are being dropped elsewhere, and some files gain aliases to resolve name clashes.

I remove just these two directives and leave the other imports alone. Adding aliases is only needed where types collide, and nothing here suggests a collision. I still need to confirm no type from either namespace is used further down this file. The check is simply that the project builds without missing-namespace or unresolved-type errors.